The print worker has no test for a document reply that is not XML. Such a reply should end in a "print failed" error, naming the method and URL, and should not leave its temporary file behind. The test web server needs a way to send a reply like that.

Right now the test DocumentServer looks at the request path and picks one of two bodies. A path ending in "word.xml" gets WordDocument and every other path gets Workbook. Because of that, no test can make the worker fetch something that fails when it is printed. I want the worker to report a print error when the body is not valid XML and to delete the temp file it wrote. To test that, the server needs a third kind of reply.

The simplest way is to route by suffix. A path ending in ".txt" gets the plain string "Not XML". I check ".txt" before the "word.xml" test, and Workbook stays the default, so every existing test keeps the bodies it gets today. I read AbsolutePath into a local once rather than repeating it. I also update the class comment to describe the new suffix. The new test should request "page.txt" and expect "Show:正在请求...", then "Hide:", then an error that starts with "打印失败：GET - " followed by the URL. It should also check that the number of files in the assembly folder is the same before and after.